The Photon connection class is full of redundant explicit casts. Every Debug.Log call casts its string and its format arguments to object. JoinOrCreateRoom gets (RoomOptions) null and (TypedLobby) null. The coroutine yields (object) null. This noise makes the logging and room-joining code harder to read and review. I want the same calls written in plain idiomatic C#, with identical runtime behaviour: same room name, same log text, same once-per-frame connection check. The same cleanup style is being applied across other system scripts, such as the season timer.

The class logs on entry to OnJoinedLobby, OnJoinedRoom, OnConnectedToMaster and CheckNetworckConnection. It formats the class name with string.Format and casts every argument to object. OnJoinedLobby and OnConnectedToMaster both call PhotonNetwork.JoinOrCreateRoom with "room1" and two nulls, each typed through an explicit cast. The coroutine loops while PhotonNetwork.connected is false, logs connectionStateDetailed, and yields (object) null so it checks once per frame. None of these casts changes anything. Debug.Log takes object, so a string converts implicitly. string.Format's params object arguments box or convert implicitly. yield return null in an IEnumerator method is already an object.

The one place that needs care is the null arguments to JoinOrCreateRoom. The casts there could matter for overload resolution. If PhotonNetwork has another three-parameter JoinOrCreateRoom whose second and third parameters also accept null, bare nulls become ambiguous and fail to compile. I need to check the overloads in the Photon version the project uses before dropping them. If there is an ambiguity, the casts for those two calls stay, or I use named arguments. Everything else can go safely. The room name, log strings, and control flow stay as they are, including the "OnJoineRoom" spelling in the log text. Changing that would change observable output.

This is purely syntactic, so there is no new behaviour to test. What matters is that the project compiles and that a run produces the same log lines and the same room join. A quick manual play session that connects and joins "room1" is a reasonable check.